The plugin property type names for action settings are inconsistent. Multi-line text fields are declared as MultiLineString in some actions and StringMultiLine in others, and single-line fields use String. Drop-downs use Enum in some places and DropDown in others. The pip wheel action's package, output directory and source directory fields need to follow the consolidated naming (Memo for multi-line text) so that all actions declare their editors the same way and the editors keep rendering as they do now.

Right now PipWheelAction declares PackageID, WheelDir and Src with Type = PlugInPropertyType.MultiLineString. Other actions describe the same kind of multi-line input in different ways. PipActionBase uses StringMultiLine for RequirementsFiles, and the NuGet signing action uses MultiLineString for Packages. Single-line fields use String, and selections use Enum or DropDown. The enum is being cut down to Memo for multi-line, Text for single-line and Selection for choices. Once the old member names go away, every attribute that still uses them has to be updated. Otherwise the property type can't be resolved.

In this file the change is mechanical. All three properties move to PlugInPropertyType.Memo. Everything else on the attributes stays as it is: Order, Expandable, Description, PlaceHolderText, and the VisibilityRule on EditableMode that switches between WheelDir and Src. I thought about keeping the old names as aliases. That would leave several spellings for the same editor and bring the inconsistency straight back. I'd rather move everything to one name. Other actions need the same treatment, such as PipActionBase, the NuGet signing action and the Octo pack action. That one also swaps Equals for EqualTo on its VisibilityRule. Any remaining uses of the old names elsewhere still need a search.

A test should check that all three properties on PipWheelAction report Memo. It should also check that the settings UI still shows a multi-line editor for them, and that WheelDir and Src still toggle correctly with EditableMode.